The file-extension values in FilesPaths have no leading dot, but FileInfo.Extension always includes one. Every caller adds the dot itself, some with "." + and some with string.Format. I want the values to match FileInfo.Extension directly, so comparisons stay consistent and no caller can forget the dot.

In this import path, the custom-column file's FileInfo.Extension is compared with "." plus FilesPaths.LIVE_JSON_SINGLE_CUSTOM_COLUMN_EXTENSION. A match sends the dialog Json. Anything else sends Xml. The same dot-prefixing is repeated for filters, financial columns, conditional formatting, strategies, free columns and the file-opening dispatcher. It is written two ways, and one missed dot would quietly send a JSON file down the XML path. I am moving the dot into the extension values themselves. Each comparison then uses the value as is, and this call site just drops its "." prefix. The comparison stays case-sensitive here, unlike the dispatcher, which ignores case. I leave that as it is.

With the dot inside the value, everything else that uses these values has to be checked. That includes places that build file names, save paths or open-dialog filters, and they probably need their own dot removed so they don't produce "..". A test should check that a file with the single custom-column JSON extension gives Json and that the other extension gives Xml. It should also check that a saved file name contains exactly one dot before the extension.